The reader that links each database role to the users it is granted to is hard to follow. Its base class and the helpers it calls have opaque names, so nobody can tell from the code when MariaDB's roles_mapping table is used or what is recorded per grantee. I want the reader to use descriptive names shared with the other MySQL permission readers, so it can be reviewed and maintained. Its behaviour must not change: same queries, same user@host keys, same references.

Right now RoleUserPrivilegesReader derives from a base type called nmj. GetQuery branches on dmu(): when it holds, the grants come from mysql.roles_mapping through a string.Format call with no placeholders. Otherwise, as the comment says, they come from role_edges joined to the role-like accounts in mysql.user. Read gets the principal through vml(reader). If one comes back, it calls aG with that principal, a TO_USER@TO_HOST key, DbObjectType.User and DbObjectReferenceType.UserRoleAssociation. None of these names says what it does, and only the comments explain the branch. I am moving the class onto the fully qualified Devart.SytaTor.Documenter.MySql.MySqlPrincipalReader and calling its members IsMariaDbRoles, GetPrincipalModel and AddReference. The sibling readers TableObjectPermissionsReader and DatabasePermissionReader are being moved onto named bases with names like IsMariaDbRoles and IsMySqlRoles in the same pass, so the role check reads the same everywhere. I considered adding local wrapper methods with good names over the old helpers, but that leaves two names for one thing.

This is a rename only. The query strings, the order of the branches, the null check on the principal and the user@host key format stay exactly as they are. I also update the comment that mentioned dmu(). The base class still needs a check that it really exposes those members with matching semantics, especially that IsMariaDbRoles is a property and not a method. A test should pin the query text returned for each branch. It should also confirm that a row with TO_USER app and TO_HOST localhost gives a UserRoleAssociation reference to the user key app@localhost, and that nothing is added when no principal is resolved.